Each test class in the suite that needs articy data writes its own private builder for small data files. DialogueTests has a nested Flow class, and PhoneTests has a separate Data class. The world tests build their file by hand. These builders do the same job in slightly different ways, and they drift apart.

Each class also repeats the same boot sequence: shut down, load data, register MainScene, run the engine, publish the message that shows the HUD. PhoneTests also writes its own message recorder.

I want the dialogue tests to use one shared data builder and the shared boot and HUD steps, the same ones the other test classes use. The test bodies and assertions should stay as they are.

DialogueTests.Boot now calls Kit.Shutdown and Kit.UseData, and then registers "MainScene" with SceneManager. The registration lambda builds MainScene and adds a BackpackInventory if one is missing. Boot then loads the scene, runs the engine for 0.5 seconds, publishes PSMShowHidePlayerUI.Create(true) because GameManager hides the HUD at boot, and runs another 0.1 seconds. At the bottom of the file sits a private Flow class. It assigns ids by name (pins at id+1 and id+2), emits objects and localization texts, and resolves "X" and "^X" connection targets. PhoneTests carries almost the same code under the name Data, with a slightly different Pins signature.

The builder is moving into a shared internal ArticyData class, and boot is moving into Kit.Boot and Kit.ShowHud, so this file should consume those instead of keeping its own copies. Apart from Choice, Flow's public surface is Raw, Speaker, Actor, Dialogue, the two Line overloads and Json. ArticyData has each of these with the same parameter lists. Dialogue takes a first child, and the long Line overload keeps cond, instr, type, extra and menu. Swapping `new Flow()` for `new ArticyData()` at each call site should therefore produce the same JSON for these tests.

Choice is a different case. Flow has it and the part of ArticyData I have in view does not. I still need to check whether the shared class defines Choice, or whether the choice lines in the actor test must be written through Line with type "Articy.LanveNor.DialogChoice", the mDialogChoice template in extra, and menu. Line also behaves a little differently now. A null text skips the localization entry and a null speaker omits mSpeaker. Both are additive, and every call in this file passes non-null values.

Boot here differs from PhoneTests in one way: the scene factory also creates the BackpackInventory, with its mouseDragImage, when none exists. So I pass a setup action to Kit.Boot. The lambda body stays unchanged, and I assume Kit.Boot runs MainScene.Build inside the registration just as the old code did.

The HUD step becomes Kit.ShowHud. That helper should publish the show message and give the engine time to process it, as the inline code did. It's worth checking that it keeps the 0.1-second run, because the tests assert on HUD elements right after boot. Once these steps leave the file, the PubSubSystem and SceneManagement usings go unused and should be dropped. The doc comment's cref should point at ArticyData. Dispose still calls Kit.Shutdown, so teardown is unaffected.

There is no new behaviour to test here. The existing facts are the check: the actor dialogue with valid choices and instructions, the special skill choice, the narrator, tutorial, quest and phone lines, the timetable events, the story-state helpers, and the opening dialogue of a location. Each should still pass with Engine.Exceptions empty. Any change in ids or pin wiring between Flow and ArticyData would show up as wrong lines or choices. In particular, I should confirm that container pins still carry connections on the input and that "^D" still targets the container's output pin (id+2).